In the player, closing the window asks to confirm, but the close dialog's "save and exit" and "close without saving" buttons do nothing. The CloseApplicationManager on the dialog is never given its buttons, so the user cannot save the project and quit from that prompt. The buttons should work, and a test should cover saving and quitting.

The window library builds each dialog's content from a prefab using Content<T>. That helper adds a RectTransform and the component, and nothing more. For "closeapplication" this produces a CloseApplicationManager whose serialized fields m_saveAndExitButton and m_closeWithoutSavingButton are never set. The dialog opens, but the manager has no button objects to hook its actions onto. Content<T> is generic and shared by every dialog, so I don't want to teach it about close-specific fields. Instead I'll add a small close-specific builder that calls Content<CloseApplicationManager>. It then finds the "saveAndExit" and "closeWithoutSaving" children, adds a UnityEngine.UI.Button to each, and uses Scene.Set to wire them into the manager's private fields. The window entry then uses this builder. I still need to check that Scene.Child returns, or creates, a child with that name under the content.

The test should open the dialog through the "closeapplication" command and check that no quit has been requested yet. It then clicks the button named "saveAndExit" and waits frames until the scene is saved once and a quit is requested once. The test hooks Application.wantsToQuit to refuse the quit, so the frame loop survives for the following tests, and it unhooks in a finally block.